The command classes, ParcelCalculatorAreaCommand among them, name their lifecycle entry points Start2 and Cancel2. The "2" suffix is unclear and doesn't match how these methods are actually used or documented. Rename them to plain Start and Cancel so every command exposes a consistent, readable lifecycle.

ParcelCalculatorAreaCommand implements ICadCommand and IObjectPickCommand. It prints its option prompt from Start2 and finishes with a null result from Cancel2. It also calls Start2 itself when it gets an unrecognised option, so that the prompt is shown again. The other commands (river drawing, sideshot pick, lot info pick, arc-to-segments, field notes and more) use the same Start2/Cancel2 pair. The member names are therefore probably declared on ICadCommand, and renaming only this class would break compilation. I'll rename the interface members and every implementer together.

In this file the internal call in HandleTextInput has to follow the rename as well. Behaviour should stay exactly the same: Start records the same localized prompt, and Cancel still calls Finish(null). Comments in other commands that mention Cancel2 should be updated too. Whoever invokes these methods (probably the command host) still needs a check so it calls the new names. A test should confirm that Start records the option prompt, that an unknown option reprints it, and that Cancel completes the command with no result.